Building a cross join with this library fails. A join with no ON condition cannot produce its SQL text or its tree node, because the join code always expects an ON. I want cross joins to render as "JoinOperator table [alias]" with no ON clause, and to appear in the tree view without an ON child.

The join class builds its output in two places. SqlNode makes a node, adds the FROM child (a fresh node for a CTE, otherwise From.SqlNode), then unconditionally adds On.SqlNode. SqlString joins JoinOperator, the from text, the optional alias and then " " + On.SqlString. For a cross join, On is null, so both paths dereference null. I could give cross joins an empty or dummy condition object, but that would print a stray ON or trailing text. Treating a null On as "no ON" is simpler and matches what the SQL means.

So in SqlNode I skip the ON child when On is null. In SqlString I append the space and the ON text only when On exists. That way there is no trailing space after the table or alias, which fits the existing alias handling that avoids stray spaces. Tests should check three cases. A cross join with an alias gives "operator table alias" with nothing after it. A cross join without an alias ends right after the table. Inner joins still include " ON...". I should also check how the cross-join operator text is supplied elsewhere, probably in the Sql factory.